The language extension refers to a token's completion trigger by the name `d`, but ColorSpan has no member of that name. The extension therefore cannot read or set the trigger on spans. ColorSpan should expose the trigger under the name the extension uses, alongside the colorizer's names.

ColorSpan already serves two consumers. Alongside StartIndex, EndIndex and Color, it has pass-through properties Start, End and Attribute whose getters and setters forward to the real fields, so the colorizer can use its own names. The language extension expects to reach Trigger through a member called `d`, and nothing answers to it. I'll add a FilterState property named `d` that gets and sets Trigger, following the same forwarding pattern, rather than renaming Trigger and breaking its existing callers. The meaning of the name `d` is unclear, so the summary comment needs to state plainly that it is the extension's name for Trigger.

The alias stores nothing of its own, so the two names cannot drift apart. The places where the extension expects `d` still need to be checked to confirm they match this type and member kind. A test should set Trigger and read it back through `d`, then do the reverse, to check both directions of the forwarding.